SerializableStringDictionary only deserializes correctly at the document root, under its own type name. When it is used as a property of another serialized class, it fails. The failure shows when the element has a different name or is written empty (self-closing), and the fields after it get lost. It should round-trip as a property as well.

Right now ReadXml loops on reader.Read() until it hits an EndElement whose LocalName equals this.GetType().Name. At the root that is "SerializableStringDictionary", so it works. As a field named Ports, the closing tag is "Ports". The loop never stops there, so it treats that end tag as a pair. It throws FormatException, because that end tag has no Name. An empty element like <Empty /> has no end tag at all, so the same thing happens. ReadXml also leaves the reader sitting on the wrapper's end tag. XmlSerializer expects IXmlSerializable to consume its whole element, so the next member would be misread.

The fix is to capture reader.LocalName and IsEmptyElement on entry. The loop should stop at the end tag matching that name and skip the loop entirely when the element is empty. After the loop, one final Read moves past the wrapper. Stopping on any EndElement would be simpler, but matching the captured name keeps this type's current stopping rule, now applied to the element it actually starts on. The doc comment needs updating to match. The test should serialize a containing class with a filled dictionary, an empty dictionary, and a trailing string field. It should then check that all three come back intact.